Source comments in the BasicInfoPage wizard page still carry references to internal "OTG #" tracker numbers. These references mean nothing to most readers and clutter the code. They should come out, while the explanatory text stays and behaviour is unchanged.

The EnableIME read-only dependency property registration ends with a trailing comment that holds only a tracker number. The comment above the SelectableEntityTypes setup for m_cbArea starts with a tracker prefix, followed by a real explanation: ISM partitions are excluded because they are halfway implemented by design. The numbers point to an outside system that readers of the source probably cannot reach, so they add noise and no context.

I drop the bare tracker comment on the EnableIME registration entirely. On the m_cbArea comment I remove only the prefix and keep the explanation, since it still says why the entity types are restricted. I leave its existing spelling alone so this stays a pure cleanup. Nothing executable changes: the default value of true and the entity types added stay as they are, so no test is needed beyond the project still building. Other files probably carry similar references and are cleaned up the same way.